The asset-management code no longer compiles because the `NameType` members it uses for user and department name lookups have been renamed to upper-case `USER` and `DEPT`. The idle-asset listing and the other Asm modules need to follow the renaming so the build passes again and names still resolve.

Right now the idle-asset reader fills `idleUserName` and `idleDeptName` by calling `SysCommonInterface.GetNameStrByIdStr` with `NameType.User` and `NameType.Dept`. The enum now exposes `USER` and `DEPT`, so these references break. The same pattern appears elsewhere. Borrow, return and budget code uses `Dept` and `User` in `GetNameStrByIdStr`, and `Dept` in `GetUserInfoByTypeId`. The rent code uses a third spelling, `NameType.Department`, which should also become `DEPT`.

I am renaming call sites rather than adding aliases back into the enum. That keeps one spelling and stops variants like `Department` from drifting again. The argument's meaning is unchanged, so lookups should return the same strings. It is probably worth a project-wide search for any remaining old member names, in files outside these modules too. A test should check that a known user id and a known dept id still resolve to their names, and that the idle list's name fields stay populated.